The wrapper classes name the local that holds the trace id from InteropTrace.Log.BeginNativeCall differently in each file. The names include trace_id, __interopLogToken, nativeCallId, nativeCallIdCore and __tmp_log_index. Each id must be passed to the matching EndNativeCall or HandleDestroyed, and the mixed names make that pairing harder to read, search for and compare across wrappers. One reads like a temporary index, and another uses snake case. I want every wrapper to use a single, consistently styled name for this id. Runtime behaviour and the trace output must not change.

Today every native call in these wrappers follows the same pattern. The wrapper asks InteropTrace.Log.BeginNativeCall for a long id, passing the call's name and the instance handle, or IntPtr.Zero in constructors. It then makes the call and hands that id to EndNativeCall, or to HandleDestroyed on destroy paths. In this file the id sits in a local called trace_id in every getter and setter. The other wrappers call the same thing __interopLogToken, nativeCallId, nativeCallIdCore (in GetCoreInstanceId) or __tmp_log_index (declared with var). What the value means is identical everywhere. Only the name drifts.

Nothing is broken. The need is readability and consistency. The comment in the first accessor says Begin and End must both run so the trace entries stay matched. With five spellings of the id, checking that rule across files means learning each file's convention first, and a single search cannot find every pairing. Some of the names also mislead. __tmp_log_index suggests a position in a collection rather than an opaque id, and trace_id does not follow the camelCase used for C# locals.

I'm choosing callId because it matches the BeginNativeCall/EndNativeCall vocabulary the value actually comes from. It is short and carries no leading underscores. The code offers a few alternatives. Keeping nativeCallId would work, but it repeats "native" for no benefit. Keeping __interopLogToken would copy the double-underscore style that the other compiler-visible temporaries like __ret use, and this value is something a reader is meant to follow, not a hidden temporary. I'm leaving the declared type alone. Files that say long keep long, and the file that uses var keeps var, so nothing else about those lines shifts. I'm also leaving the explanatory comments as they are, because none of them refer to the old local names.

The edge case that matters is name collision. The new name has to be free in every scope where I introduce it. In this file each accessor has exactly one native call and no parameter besides value, so callId cannot clash. Across the other wrappers I still need to check two things. A method must not already take a parameter or declare a local named callId, and no single scope may make two traced calls. If either happens, a blind rename gives a duplicate declaration, and any such spot needs a look before I rename it. The destroy paths that use HandleDestroyed instead of EndNativeCall get the same name, so destroy and ordinary calls read alike.

Besides this file, the MultipointBuilder, VectorTileCache and Element wrappers, and probably others, carry their own spelling and need the same treatment. The id is only a local, so no public surface or signature changes, and callers are unaffected.

For testing, the main guarantee is that everything still compiles, since any missed rename shows up as an undeclared identifier. Beyond that, a test that captures the InteropTrace log around a few property gets and sets should show that every Begin entry still has exactly one matching End or HandleDestroyed entry with the same id. It should also show that object-returning getters still record the returned handle while value-returning ones record IntPtr.Zero. A source check that no wrapper still declares any of the old names would keep the convention from drifting again.